When a COMMODITYWARNING or DELIVERBILL record, or one of the other seller model records, is received over the wire, its "modified" markers do not survive the trip. Filling in the received values marks every field that differs from its default as modified, even if the sender changed only one field or none. Code that saves only modified fields then writes far more than was edited, and can overwrite columns nobody touched. After a record is received, each field's modified marker should match what the sender had. Later local edits should still mark fields as modified, as they do today.

Every property setter in COMMODITYWARNING and DELIVERBILL follows the same pattern. If the new value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, and nothing ever sets that flag back to false. Ordinary code wants exactly that. The setters cannot tell an edit from the serializer filling a fresh object, though. These are [DataContract] classes, so the serializer probably goes through the property setters. A freshly created object has default backing values, so any non-default value coming in looks like a change and raises its flag.

The comment I am adding says the flags should stay "as they were sent", so the flags probably travel with the record. That makes the damage depend on member order. If a Modify_ member is read before its data member, its false value is overwritten as soon as the data arrives. If it is read after, it may come through correctly. Either way the result cannot be relied on, and the receiver's view of what changed is wrong.

The fix I prefer is a private _Deserializing field on each class. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Each setter then raises its flag only when the field is false. The value is still stored unconditionally, so only the bookkeeping changes.

I considered two other fixes. Clearing every flag in an OnDeserialized handler would throw away the flags the sender meant to send. Moving the data members onto the backing fields would change the shape of the contract and probably break callers. The flag approach keeps the contract as it is, and plain construction stays the same: the serializer does not run constructors, so the field starts false, and a normally constructed object never enters the deserializing state.

There are a few edge cases. The COMMODITYWARNING_ID and DELIVERBILL_ID setters drop the cached encrypted id on every assignment, even when the value is unchanged, and that must keep happening during deserialization. Only the flag assignment is guarded, so the cache is still invalidated. If deserialization throws partway, OnDeserialized never runs and the field stays true, but that object is normally discarded. Setting a value equal to the current one still leaves the flag untouched, as before.

The same pattern has to go into every model class with these setters: the Storage and Running GOODSDELIVERDETAIL classes, GOODSDELIVER, and probably others. I want one identical comment and identical member names everywhere so the pattern is easy to spot. One of the Running classes marks the field [NonSerialized]; for a private field without [DataMember] the data contract serializer skips it either way, so leaving that attribute off here should not matter. I still need to check how persistence code reads the Modify_ flags, to confirm it sees them after OnDeserialized. Tests should do these round trips:
- Serialize a COMMODITYWARNING and a DELIVERBILL with a mix of flags, some true and some false while their values are non-default, deserialize them, and assert each flag and value matches.
- Assign a new value to a deserialized object and assert its flag becomes true, which proves _Deserializing was cleared.
- Check that the encrypted id still reflects the deserialized id.